When a configuration is exported to a file and imported into another project, its conditions and reports come across, but its version numbering does not seem to be kept. A configuration that had its own version format, such as "4.0.$Build.Number$", and had already reached build 5 should produce its next build as #5 with version 4.0.5 after import. It should not start over or fall back to a default format. Teams moving configurations between projects need build numbers and versions to continue unbroken.

The round-trip test creates the "Shipped" project with a "Main" configuration and adds a condition that the build comment contains "release". It downloads the export as JSON, uploads it from the import page into a new project, and checks that the configuration link, the condition and the Coverage report appear in "unshipped". It never runs a build, so nothing shows whether the imported configuration keeps its version format and its place in the build sequence. The import path probably drops or resets those fields. I still need to look at how the import maps "VersionFormat" and "Version" onto the new configuration.

Giving the source configuration a custom format and counter through the wizard would make the test much longer. Instead I parse the downloaded file with JObject and set Configurations[0].VersionFormat to "4.0.$Build.Number$" and Version to 5, which is what an export of such a configuration would contain. Then I re-encode it as UTF-8 before uploading. For a build to run at all, the configuration needs a stage, so I call SaveStage right after CreateConfiguration. When queueing, the comment has to be "release", or the imported Contains-release condition would stop the build.

The test should pin down that the first build in the imported project carries the counter forward and expands the format, so the page shows "<h1>Main #5 (4.0.5)</h1>". That one assertion checks both that the counter was not reset to a default and that $Build.Number$ resolves against the imported number. The existing assertions on conditions and reports stay as they are, so the round trip is still covered.